When a new game starts in the example scene, the first line of the story does not come out right. Its tags (the classroom background, Riley standing in the background, Jordan as the speaker's name and Jordan's opening line) should all be on screen as soon as the game begins. Instead, the displays seem to start up after the story has already played that first line, so what it set up is lost or reset. The first screen of a new game should show everything its opening tags ask for, every time.

Right now `Build()` creates the "Story" node with its `GameController` and `XMLStoryParser` first. It then builds the background images, the character holder, the speaker pieces, the three `DialogueDisplay`s, the Advance button, the choices and the phone, assigning each to the controller as it goes. So the controller is the first behaviour in the scene, and the displays, choice panel and phone come after it.

I think the cause is the order in which `Start` runs. Start order probably follows creation order here, so the controller's `Start` runs first and plays the story's first tag. Only then does each display's own `Start` run. If those `Start` methods set up or clear their state, they undo what the first tag did. That would explain why the opening background, the `riley_bgCharacter` and the "Speaker Name: Jordan" text are missing, while later lines work once the displays are live. I still need to check the individual `Start` methods to see what each one resets.

I could change the displays so their `Start` doesn't reset anything, or make the controller wait a frame before it plays. Both reach into runtime code, and the wait changes timing for every caller. The builder is the piece that decides the order, so I'll fix it there. I'll build all the scene pieces first and keep them in locals: `background`, `backgroundFader`, `characterHolder`, the speaker images and text, `player`/`other`/`thought`, `advance` and `choices`. Then I'll build the phone as it is now, create the Story node last and wire every field in one block. The controller settings (`allowClickToAdvance`, `promptDestination`, `activeDisplayExtraY`, the two prompt font sizes, `secondsToTransitionPrompt`) keep the same values. I'll add a short comment explaining why the Story node comes after the displays, so nobody moves it back.

There are some edge cases. The phone's choice display and select button are built before the controller, so they are ready for its first tag too. The `AdvanceGameWithButton` setup after `game.phoneDisplay` still needs the controller, and it still comes after it. `firstSelected` still points at the Advance button. Nothing else in the builder should depend on the controller existing early, but I'll look at the parts of the builder I'm not touching to be sure.

A test should start a new game and, with no further clicks, check that the screen already shows `<Background: classroom>`, `<riley_bgCharacter: standing>`, "Speaker Name: Jordan" and Jordan's welcome line. That pins down the order. Going further through the story (variables, choices, the move to the park file, phone mode) would catch wiring mistakes from moving the field assignments.